On the emulated TM11 tape controller, a space-reverse command issued while the tape is at beginning of tape never finishes. Software that backspaces at BOT, or loops waiting for the controller to go ready, hangs. At position 0 the command should complete at once with nothing passed, so programs carry on normally.

In the controller's SpaceReverse case, a record length is read via ExecuteDiskIO with AccumulateRecordCount only when tm11_position[unit] is above zero. That read looks at the trailing length word four bytes before the current position. At position 0 nothing is started, so no completion path runs and the drive is never marked ready. The comment in the code says as much. The fix is to call tm11_finish(unit) in an else branch so the command completes right away. I'm not clamping the position or faking a zero-length read instead, because there is no record to pass and any ExecuteDiskIO at an offset of -4 would be wrong. I still need to check whether real hardware also sets a BOT or error bit in MTS in this case. That is a separate question from the hang.

In the existing TM11 test, the program only ever reverses when it is past a record. I'll put a space reverse at BOT right after RESET and before the existing forward, reverse, and read sequence. The BPL wait on MTC then proves the command completes. The later reads must still land HELLO WORLD at 010000, which pins down that the position really stayed at 0.